The grid data source constructors in the declarations desktop code hard-cast their IEdiDeclarationManager argument to the concrete VallaraManager before passing it to the base class. That ties the grids to one implementation and would break with any other manager. The cast should be dropped wherever the manager is already typed suitably.

Right now EaiDeclGridDataSource takes an IEdiDeclarationManager and passes (VallaraManager)manager to its base constructor. If the base constructor accepts the interface, or a type that IEdiDeclarationManager already converts to, the cast only adds a runtime dependency on the concrete class. Any other implementation, such as a mock in a test, would throw InvalidCastException there. I'm passing manager directly. That needs the base constructor to accept the interface, or for the interface to derive from the parameter type. I still need to check that before I rely on it, because otherwise the code won't compile.

The same pattern appears in EaiPurgeGridDataSource, EaiStatusGridDataSource and EaiPurgeStatusGridDataSource, so I'm changing them together. There are also similar redundant casts, on e.Group and on ((IEaiMainManager)EaiCacheContainer.MainManager) before SharedManager.LogEvent, and I'm tidying those in the same pass. Behavior for the existing VallaraManager stays the same. A test should build each grid with a non-VallaraManager IEdiDeclarationManager and check that construction succeeds and the IconIndex computed field is registered.